When a JSON import brings data for a panel that has no obvious match, the import dialog still preselects some existing panel to update, or the first one to replace. A user who just presses OK then silently overwrites the wrong panel. With no panel chosen and "update" or "replace" selected, the import would instead add a new panel. The dialog should never guess a panel. OK should only be possible once a real choice exists. The existing import test should also check this case.

Today FormJsonImport_Load sets cbReplacePanel to index 0 whenever it has items. It sets cbUpdatePanel to the match for DefaultUpdatePanel, but Math.Max(0, …) falls back to the first item when there is no match. So for an incoming panel 2 that has nothing to update, the dialog still offers panel 1 as the update target. The fix is to drop both fallbacks. cbUpdatePanel then takes FindStringExact's result directly, so a miss leaves nothing selected, and cbReplacePanel starts empty. I could keep the defaults and only warn, but that still lets a careless OK through. Disabling btOK is simpler and cannot be bypassed by mistake.

rb_CheckedChanged already toggles the combo boxes. I'll compute btOK.Enabled there: it is false when Replace or Update is checked and its combo has no SelectedItem. Both combos' SelectedIndexChanged need wiring to the same handler so that choosing a panel re-enables OK. Ignore and Add remain unaffected.

In the existing test, the second FormJsonImport handler is where this shows up. When panel 2 has no counterpart, the test should assert that rbUpdate is checked, that cbUpdatePanel.SelectedItem is null, and that btOK is disabled. It then picks Ignore and OK so the rest of the assertions about panels and zones still hold.